In the log description type, three fields have names that say nothing about what they hold. ExtDistance is actually a diameter, the butt diameter. Level is the log length, and Ratio is the log volume that the yield percentage is divided by. Their siblings d_main, d_zabolon and d_nuclear follow the d_ prefix and the table columns, so anyone reading the length-cutting formulas has to keep translating. Please give these three fields names that match their meaning and the columns they are loaded from. Cutting results, yield figures and saved layouts must stay exactly as they are.

GetLengthShort, GetHWMax and GetLengthReal do all their sapwood-zone arithmetic in terms of log_d.ExtDistance and log_d.Level. GetLengthShort allows the full Level at or inside the sapwood boundary. Beyond that, the allowed length falls linearly to 0 at ExtDistance / 2. GetLengthReal takes the farthest corner as a diameter d2 and compares it against d_zabolon and ExtDistance. Between the two, it cuts the length back by splitting Level in the ratio (ExtDistance - d2) : (d2 - d_zabolon). At or beyond ExtDistance it returns 0. The formulas are fine. The trouble is the vocabulary: "distance" and "level" hide that one value is a diameter and the other is a length.

The form code confirms the meanings. ExtDistance is filled from the circ column d_ext and shown as "Диаметр комеля". Level comes from the task column l and is shown as "Длина". Ratio comes from column v and is the divisor in the actual and credited yield percentages. I want the field names to follow the existing d_ prefix convention and the column names. That gives d_ext for the butt diameter, llog for the log length, and v for the volume. I could pick descriptive English names like ButtDiameter instead, but that would leave log_describe half in one style and half in another. Matching the columns also makes the loading code read as a plain copy. On the declarations I'll add short doc comments for the length and the volume so the meaning is written down once.

This is purely a rename, so every expression has to keep its exact arithmetic. That includes the division by 2d, the Math.Round calls, the 0.015 ratio threshold in GetLengthReal, the strict < and > bounds around the sapwood zone, and the <= d_zabolon branch that returns Math.Min(length, l). The doubled-storage convention stays untouched: lengths and diameters sit in log_d at twice their real value. The TryParse calls that write the volume through an out argument keep working, because the target is still a public double field. The fallback to 0 on a bad parse remains. I won't change it here, even though a 0 divisor makes the yield percentages come out infinite or NaN.

The doc comments in this file carry worked examples and zone descriptions that name the old fields. Those must be reworded with the new names, using the same numbers, so they don't go stale. The same goes for the comments in the form code about bscale_Click keeping the values, and about the volume being the divisor in GetOutPercent.

Other code has to follow. The panel makes its own copy of log_describe through an object initializer that lists every field, and a missed rename there would stop compilation. Printlayout sets the length and the butt diameter and parses the volume. The main form sets all three, places new boards from the butt diameter, computes the yield percentages, sets the label texts and passes the diameter to CircExt. The existing tests build log_describe with initializers too. There are probably other references in files I haven't touched yet, and the compiler will list them.

For tests, the goal is to show the behaviour did not move. The GetLengthShort case with butt diameter 400, sapwood 200 and length 6000 should still give 6000 at (60, 80), 3000 at (90, 120) and 0 at (120, 160). The 600/640/12000 fixture should give the same results it gave before. I'd also like a GetLengthReal case with d2 at 300 under the 6000/400/200 setup. It should pin down the 3000 cut-back described in the comment, plus the 0 returned once the corner reaches the butt diameter.